The SVG editor has no undo or redo. Users want to step back and forward through their edits, with each step restoring the whole document as it was. A saved state must stay unchanged by any later edits to the live document.

Undo and redo will keep whole-document snapshots, and each snapshot is built by copying the document with Copy(false). That copy has to give the snapshot its own tree and its own element copies. The per-object copy picks a branch with a switch expression, and the first matching arm wins. Today the InteractiveSvgDocumentElement arm comes after the general InteractiveSvgElement arm. If the document type is, or is becoming, an InteractiveSvgElement, a document nested in the tree falls into the generic arm instead of being copied as a document. That would break the comment's promise that each arm builds the concrete type it matched.

I move the document arm first rather than adding a `when` guard to the generic arm, because putting the narrower type first is simpler and makes the order plain. I also drop the Eto.Parts using.

Tests should check four things. A document holding a nested document copies to a document. A snapshot stays unchanged after the live document is edited. Undo and redo move records between the two piles correctly. A new edit clears the redo pile.